Decoding some Qualcomm response structures is broken. Reading the TX measurement action value throws instead of returning a number, and parsing drifts out of alignment, so the correlation peak index and later fields come out wrong. These values should decode correctly.

The TxMeasAction getter allocates a UInt16 array and calls CopyTo on TxMeasAction. That is probably a BitArray, whose CopyTo accepts only bool, byte or int arrays, so a UInt16 target throws at runtime. I will copy into a one-element int array and cast the first element to UInt16. The low 16 bits land in the same place, and using int avoids hand-packing bits. I should check the setter still stores the value consistently.

Two offset bugs remain. In one parse routine, MaxCorrelationPeak is read with ToInt16 but the offset moves by 4. That skips two bytes, so MaxCorrelationPeakIndex and the samples after it are read from the wrong place. The advance must be 2. In another routine, after the loop that finds CorrelationPeakIndex, there is an extra offset += 2 before return. The returned offset probably overshoots the bytes actually consumed, so I will remove it. Tests should parse a known buffer and check MaxCorrelationPeakIndex, the returned offsets, and that TxMeasAction round-trips without throwing.